The activity panel builds the player's local activity data (seven-day rewards, sign-in, first pay, task packs, recommended packs) with its own private loader, and it still imports a namespace the shared helpers no longer live in. Other code needs the same data with the same defaults. The panel should use one shared loader, so every reader sees consistent state and the panel builds against the current helpers.

Right now HuoDongPanel has a private getLogAcivity. It reads GamePrefs.playeracivitydata through Tools.JsonToObject when the key exists. Otherwise it builds a fresh logAcivityData, resets the seven-day list (seven 1s) and the 30-entry sign list (all 3), and creates empty first-pay, task-pack and pack-reward records. Tools is now a plain global class that holds shared game-wide helpers such as getTaskData, so a loader kept only in the panel would drift from the other readers. The Talvenor.BBGame import also looks like it is there only for the old Tools.

I'll drop the panel's copy and import Tools statically. That way the existing unqualified getLogAcivity() calls bind to the shared version without touching every call site, which is less noise than qualifying each call with Tools. I still need to confirm that Tools has a getLogAcivity with the same signature and defaults. I also need to check that nothing else in this file needs Talvenor.BBGame. A test should pin down the empty-prefs case: seven 1s, thirty 3s, and non-null sub-records. It should also check that saved data round-trips unchanged.